This test file carries its own private helpers for simulating a tap on the screen and for pressing a named button in a panel. Equivalent helpers already exist in the story tests. Having two copies means a fix or tweak to how simulated input works in one place can quietly fail to reach the other, and the tests would then disagree about what a tap is. I want these tests to share the single existing way of simulating a tap and pressing a button. The sound, button-panel and gate-closing tests should keep checking exactly what they check today.

Right now this file defines `Touch`, which sets `Input.mousePosition`, presses `KeyCode.Mouse0`, steps, releases it and steps again. It also defines `Press`, which finds a child transform by path and invokes its `Button.onClick`. `Tap` converts a GUI-space y into screen space with `Screen.height - guiY` and calls the local `Touch`. `StoryTests` has its own `Touch` that begins the same way, setting the mouse position and pressing `Mouse0`. I still need to confirm the rest of its body matches step for step. The local copy exists only because the story version is private.

I could pull both helpers up into a shared base class. The smaller move is to make `StoryTests.Touch` internal and call it from here. `Tap` then just forwards to `StoryTests.Touch`, and the gate test's two direct touches do the same. For button presses I want to use a `Click(panel, path)` helper instead of `Press`. I need to check that `Click` is reachable from this class with that signature and that it really invokes the button's `onClick` synchronously. The sound test depends on that. It asserts `click.isPlaying` or `click.clip` right after each of the first three presses, with no step in between. If `Click` went through simulated pointer input instead, those assertions could change meaning.

`Tap` must keep its coordinate conversion, since callers pass GUI-style y values. Nothing else in this file should change. Widening `Touch` from private to internal is the only edit needed on the story side.

The existing tests are the check, and they should pass unchanged. The volume test covers the one-`AudioEffectItem`-per-button assertion, click-sound playback across `BtnB` and `Row/BtnC`, and silence once `volueopen` is 2. The gate test covers tapping the world origin, which keeps the gate active, and then tapping the close object, which deactivates it.